Several local variable names in the language picker and voice/engine setup code are vague or misleading. Examples are `tempLanguage` for the bound row's language, `mView` for the parent row view, `currentFastLanguage`, `solutions` for the engine layout, and `count` for a joined country list. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the adapter's view-binding code, `tempLanguage` holds the language returned by `GetItemOnPosition(position)`. Its `originalName`, `langFullName` and `id` are then used to fill the holder and to call `LanguageHelper.SetCurrentLanguageColor`. Nothing about it is temporary, so I'll call it `language`. In the click handler, `mView` is the parent of the clicked inner layout, and the comment already says it is the row view that carries the holder tag. `rowView` says that directly. The other click handler uses the same `mView` pattern and should get the same rename. In the colour helper, `currentFastLanguage` is really the stored `IMAGE_LANGUAGE` id, so `currentLanguageId` fits better. In the engine setup, `solutions` becomes `engineLayout` and `count` becomes `countryList`.

These are purely local renames. I'm not touching signatures or other methods, and I'm not trying to clean up the DEBUG string trail. Each name has to change at every use inside its own scope. The `solutions` parameter in the country-list method is a separate variable and stays as it is. No new test is needed. Existing behaviour, meaning the highlighting of the current language row and the click-to-holder lookup, should simply compile and work unchanged.